The app's tests can only run against the fake event server, which always answers correctly. So we cannot check how the app behaves when the server returns something wrong, such as a bare "OK" or a text error page instead of XML. We want tests that can swap in such a reply. That would show login and messages reporting the problem cleanly and carrying on.

The test base class starts an EventServer on a free Port and disposes it in Dispose. Nothing lets a test make that port answer with arbitrary text, so the unhappy paths cannot be reached. Those are the XmlException from a non-XML reply and the login check that must look at the status code. I want a test helper that disposes the real server and binds an HttpListener to the same Port. A background thread then answers every request with the given text and closes each response. I keep the same port rather than pointing the app somewhere new, so the app's stored server address keeps working. The thread exits when the listener is closed, which surfaces as HttpListenerException or ObjectDisposedException; both are swallowed. Dispose must also close the listener. Server is disposed twice once the helper has run, which is probably harmless but worth a check.

Tests should then pin down a few things. A login reply of "OK" on a path that expects XML gives an "Exception Error" alert naming System.Xml.XmlException, and that is followed by the NoLogin error. The WaitLogin indicator is not left running. A "Service unavailable" reply leaves MsgListView hidden after the alert.